Tapping an inventory slot while another slot's read is still waiting on the server can mix up the two reads. Each slot read marks itself as the selected slot and stores the item name before the server has replied. A second tap then overwrites those shared values, so the first read can show or record a swap pick whose position, name and level come from different slots. Each completed read should record the position, name and level of its own slot together, for every slot in the inventory, so swaps act on the item the player actually picked.

Every slot coroutine, here numerator_Read_29_Item through numerator_Read_45_Item, follows the same steps. It sets Selected_Item to its slot number, turns on Loading_MainMenu, waits for the slot request, stores slot_request.text in Item, waits for the level request, and parses the level into Lv_Item with int.TryParse. Then it either shows the item or, in Sort_Mode, copies Selected_Item, Item and Lv_Item into Sort_1_Position, Sort_1_Name and Sort_1_Lv, or into the second pick. Those three are class fields shared by every slot coroutine, and two yields fall between setting Selected_Item and reading it, with one yield between setting Item and reading it.

That gap causes the problem. If slot 30 is tapped while slot 29 is still waiting, slot 30's coroutine sets Selected_Item to 30 straight away. When slot 29 resumes, it pairs position 30 with slot 29's level, and possibly with slot 30's name, depending on timing. The existing comment in the Number_1 branch already admits that these fields may hold the latest tap's values.

My fix is to leave the fields alone until both replies are in. Each coroutine already keeps slot_request and level_request in locals, so after the level request's error check I set Selected_Item to the slot number, assign Item from slot_request.text, and then run the TryParse for Lv_Item. No yield comes between those writes and the branch that reads them, so this coroutine's own values are still in place when it reads them. Two overlapping reads still both write the fields, but each writes a consistent set, and whichever finishes last leaves its values behind. I'll still check that no branch yields before reading the fields. I also considered two alternatives. One is to pass locals straight into the Sort_1 and Sort_2 fields and stop using the shared fields. The other is to route every slot through the parameterised numerator_Read_Item(int Slot) that already exists. Both are larger changes. Other code probably reads Selected_Item, Item and Lv_Item, and this approach keeps those fields meaning "the last completed read".

One behaviour changes. If either request fails, the early yield break now leaves Selected_Item and Item as they were, where before the failed read had already changed Selected_Item, and Item as well when it was the level request that failed. That seems better, since a failed read should not move the selection, but whatever reads Selected_Item still needs a look to confirm it does not rely on the early write. The overlay handling and TryParse behaviour do not change.

The same ordering has to go into every copy of this coroutine, because the comment on slot 12 warns that a change to one copy has to be made in all of them. That covers slots 11, 12 and 13 and the generic numerator_Read_Item alongside 29 to 45, with only the slot number varying. In slot 29 I'll move the raw-text comment about Item next to its new position. I'll also rewrite the head comment and the Number_1 comment so they no longer claim the selection changes as soon as the tap is handled.

A test should start a read of one slot and then a read of a second slot before the first one's level reply arrives. In Sort_Mode with Sort_Number at "Number_1", it should check that Sort_1_Position, Sort_1_Name and Sort_1_Lv all come from the same slot. A second test should fail one request and check that Selected_Item keeps its previous value.